The COM/LAN communication view model misbehaves in several ways. Connecting the serial port twice without disconnecting delivers each received frame more than once. A successful disconnect reports false. Reconnecting the LAN leaves the old clients running. LAN acknowledgements are only tracked for board type 6, so boards above 6 wait for an acknowledgement that is never recorded, and a broadcast gets resent. A frame that arrives when nobody is subscribed crashes the receive thread. Sending over LAN reports success even when no client is connected. Each of these should behave sensibly so the UI and device control stay reliable.

Right now the connect path adds ComDataReceived to m_serialPort.ComDataReceived with +=. IOPortDisConnect sets the handler back to null, but a second connect without a disconnect in between stacks a second copy. Since the disconnect already treats ComDataReceived as a plain assignable member, I can just assign it on connect. That guarantees exactly one handler, and I don't need any bookkeeping to remove the old one. The disconnect's return value is `IsOpen == true`, which is backwards. Comparing against false makes a clean close report true.

On the LAN side, the reconnect builds a fresh Client_OCPS list and drops the old one without closing it, which probably leaves the old sockets open. Calling CloseLanSocket before the list is replaced fixes that. I still need to check that CloseLanSocket tolerates an empty or never-initialised list on the first connect. LanDataSend currently only checks LanDevices.Count, so it reports success with nothing connected. I'll also require that at least one client in Client_OCPS is non-null and Connected. That way a disconnected link returns false instead of silently dropping the frame.

The acknowledgement mismatch is the subtle one. ComDataReceived calls ResponeOK only when BoardType == 6, yet LanDataSend waits for acknowledgements on any board type of 6 or more. So on board 7 the acknowledgement never gets recorded and the frame is sent again. Widening the condition to >= 6 makes both sides agree. The other option would be to narrow the wait in LanDataSend instead, but that would throw away the retry protection for newer boards. After the check, DataReceived is invoked directly and throws when nobody is subscribed. A null-conditional invoke drops the frame quietly instead. The main window has the same pattern with ReceiveData, because a page subscribes only after CrrutenPage is set, so it needs the same guard.

For tests, I want the board-6 broadcast test to loop over boards 6 and 7. After the 0xFD acknowledgement it should assert that nothing more arrives within the follow-up read window. I also want a test that nulls the DataReceived field by reflection, invokes ComDataReceived with a frame, and expects no exception. A serial connect-twice test would be worthwhile too, if the port can be faked.